Several query methods in the Azure data service still use local names that say nothing about what they hold. There is `TmpListado` for the cash-box and previous-voucher queries, a one-letter `p` for the supplier loaded during payroll settlement, and similar leftovers in sibling classes. Readers have to trace each use to work out what the variable is. Someone going through these methods wants the locals renamed so each one reads as what it holds: a query or a supplier. Behaviour must stay exactly the same, so the cleanup cannot be mistaken for a logic change in code that writes vouchers.

In this file three locals need attention. The method that lists checks in portfolio builds an `IQueryable<TValorEnCartera>` over `caja_valores`. It filters on `CD_VALOR_ESTADO` being "P" or "R", stores the result in `TmpListado` and returns `ToList()` on it. `ObtenerComprobantesAnteriores` also calls its filtered query over `proveed_cbtes_detalle` `TmpListado` and takes three rows from it. The settlement method loads the supplier from `proveed` into `p`. It returns -2 when `p.CD_SERVICIO.GetValueOrDefault()` is not greater than zero, and later copies `p.CD_SERVICIO` into `CD_LIQUIDA_SUBRUBRO`. None of these names says what the variable is. "Tmp" is misleading, because the value is the method's actual query and not a scratch copy.

I will rename the two query variables to `consulta` and the supplier to `proveedor`. All of them are in Spanish, to match `contexto`, `detalles` and `anteriores` around them. I could also restructure: inline the queries into their return statements, or fold the supplier lookup into `FirstOrDefault` with a predicate. I am keeping this to a pure rename so the change reads as safe at a glance, since the settlement path writes a voucher. The sibling classes get the same treatment for consistency: `retulst` becomes `movimientosGrupo`, `inciDetB` becomes `detalleMovido` and `Arguments` becomes `argumentos`.

Edge cases are about leaving things as they are. `proveedor` can still be null if `FirstOrDefault` finds no row, and the `CD_SERVICIO` check would then throw just as it does today. A rename must not quietly add a null check that changes the return codes -1 and -2. The comments that sit next to these lines talk about the values and not the variable names, so they stay accurate. Every use of each renamed local is inside its own method. No other name in those scopes is `consulta` or `proveedor`, and `cbte` in the foreach loop is unaffected, so nothing collides. In the movement-group method, the local is assigned twice from a `Where(...).ToList()`, so it has to be renamed at both assignments, at the loop, the `Add` and the `Remove` in between, and at the return.

There is no new behaviour to test. The existing tests for the cash-box listing, the previous-voucher lookup and the settlement return codes should pass unchanged, and a clean build confirms that every reference was updated. If the settlement path has no test yet, one is worth adding. It would check that a supplier whose `CD_SERVICIO` is null or zero returns -2, and that a valid one puts its `CD_SERVICIO` on the voucher line.